Resuming a session fails on machines whose culture reads the day before the month. The session date is saved as month/day/year with minutes, but reading it back follows the machine's culture. The day and month swap, or the read throws for days above 12, so a session from today is not recognised and cannot be continued. Saving and resuming should work the same whatever the culture. Separately, the printed form's QR code should carry the photo's order code, and the tests should check its content rather than just that it can be read.

Start stores sessionDateTime with selectorSessionDate.Value.ToString("MM/dd/yyyy HH:mm") under the current culture. In a culture such as de-DE, the "/" in a custom format becomes that culture's date separator, so the stored text is not even the format the comment promises. The resume path then calls DateTime.Parse(sessionDateTime) with the current culture. Day-first parsing swaps day and month, or throws when the day is above 12. Either way started.Equals(DateTime.Today) is false, or an exception escapes, and a same-day session cannot be resumed.

I fix both ends instead of just making the parse more tolerant. The write uses InvariantCulture so the separator really is "/". The read uses ParseExact with the same "MM/dd/yyyy HH:mm" pattern and InvariantCulture, so the format is pinned at both ends with no guessing. A looser parse would still depend on the culture's field order. The calendar-day comparison against DateTime.Today stays as it is.

In the restart test I switch Thread.CurrentThread.CurrentCulture to de-DE only around the resume click, and restore it in a finally block so later tests in the run are unaffected. The existing asserts then pin the behaviour: DialogResult.Yes and the restored job number and site name. For the print test, a bare NotNull on the QR read proves nothing about content. I assert the decoded text matches the order address ending in a 12-character code of digits and capital letters, and update the test comment to match. That depends on the print code encoding the order code, which still needs checking. The portrait test already prints bottom-first twice, so the barcode position must also hold on a second flip-mode print. The flip offset should therefore go into a local copy of barcode1PosPix and barcode2PosPix, not into the setup's positions.